The value-writing code in this control still selects on the old `clsDataKonfig.ValueTypeEnum` members (`Int32Aktor`, `Boolean`, `Double`, `String`, `Text`). Elsewhere, the cache, the XAML replacer and the websocket handler now classify data configurations by `clsDataKonfig.DataKonfigTyp` with underscore-prefixed members. Because of this mismatch, this file no longer lines up with the type that `valuetyp` carries, so values set from the control are probably neither parsed nor posted to the websocket correctly. The goal is for both write paths to recognise the same value types the rest of the project uses, and to keep posting integer, boolean, numeric and string values as before.

This control has two blocks that push a new value out for each matching data configuration. Each block has the same pair of `Select Case valuetyp` statements. The first parses `NewValue` into a local. Integer and boolean targets go through `Integer.TryParse` into `aboolean`. Double targets go through `Double.TryParse` into `adouble`. String and text targets copy the value into `astring`. The second `Select Case` calls `theConnection.PostDKToWebsocket` with whichever local matches. Every case label is written against `clsDataKonfig.ValueTypeEnum`.

The rest of the project has moved to `clsDataKonfig.DataKonfigTyp` with the members `_Bool`, `_Integer`, `_Numeric`, `_String`, `_DateTime` and a few others. Several places have been switched over, including the cache's temp-entry creation, `AddTempDataKonfig` in the XamlReplacer, and the websocket handler's viewer update. This file still names the old enum, so its labels no longer describe the values `valuetyp` actually holds. Depending on how `valuetyp` is declared here, that is either a compile break or a silent mismatch where no case fires and nothing is posted. I should confirm which type `valuetyp` has in this scope, but either way the fix is the same.

I am mapping member by member, using the same correspondence the websocket handler uses. `Int32Aktor` becomes `_Integer`, `Boolean` becomes `_Bool`, and `Double` becomes `_Numeric`. Both `String` and `Text` become `_String`, because the new enum has no separate text member. The websocket handler already did the same thing when it folded `text` and `longtext` into `_String`. I could merge the two string cases into one label. However, keeping the structure parallel to the handler keeps the edit mechanical and easy to review. In VB a repeated `Case` value is legal and only the first match runs. Both branches do the same thing, so the second one is dead code but harmless. I'll keep the existing comments, including the note that Int32 targets need whole-number steps and limits.

Edge cases stay as they were. A fractional `NewValue` like "10.5" still fails `Integer.TryParse` for `_Integer` and `_Bool` and leaves 0 in `aboolean`. `Double.TryParse` is probably still culture-dependent, so that also needs a look. The comment says unlisted types are logged but never posted. That applies to `_DateTime`, `_SimonChart`, `_Enumeration` and `_nix`, which still fall through without a post. I am not changing that behaviour in this step, and it deserves a separate look.

Beyond this file, I need to check the remaining references to `ValueTypeEnum` across the project. If other places still use it, they need the same treatment. If nothing does, the enum can probably be removed so the two classifications can't drift apart again.

A test should drive both write paths with a data configuration of each type and check what gets posted. `_Integer` and `_Bool` with "1" should post 1, and `_Integer` with "10.5" should post 0. `_Numeric` with a decimal string should post the parsed double. `_String` should pass the text through unchanged. A type not listed in the cases should produce no post at all.